The engine test classes each reset the framework's static state in their own way. The bundle tests save and restore bundle settings, clear scene-loader offers, and reach into the manifest fields by reflection. The scene-loader tests destroy the settings object. The audio tests keep yet another reset routine. Each class also collects logs on its own. These copies drift apart, so state left by one class can leak into the next and make the results depend on test order. Every test should start from the same clean state, as a fresh run of the application would, and log capture should work the same way in every test.

Right now the AssetBundleTests constructor calls Host.Reset, borrows SceneLoaderTests.ResetLoader, and calls RemoveOffers<ManagedBundle>. It then nulls MainManifest's instance, manifest_state and loader by reflection, using Activator for value types, and zeroes BundlesManager.prepareNowIndex. It also saves BundlesManager.settings.bundles and manifest_state so that Dispose can put them back, and it hooks Application.logMessageReceived into its own logs list. ResetLoader destroys the settings object. The audio tests' Framework class nulls the OBTAVELSettings instance instead. So there are two different ideas of what "fresh settings" means, and offers are removed only type by type: Offer in ResetLoader and ManagedBundle in the bundle tests.

The cause is that this static state lives longer than Host.Reset, and each class has patched only the part it cares about. I'd rather move everything into one shared Framework helper in its own file, with a Reset method that does all of it. That method should reset the host and clear the log. It should null the settings instance so the next access builds a default one. It should clear the scene-loader state: transition_handler, offers_list, loaddable_list, and LoadableObject's running list. It should reset the manifest fields and prepareNowIndex and rebuild the audio groups. Start then becomes Reset plus the bundle setup plus Host.Boot.

I considered keeping the save-and-restore in Dispose. Once the settings instance is thrown away on every reset, there is nothing worth restoring, so that code goes. For the bundle tests I can take the settings from BundlesManager.Init() and set manifest_state, update_manifest_delay and bundles there. I still need to check that Init returns the same settings object that the rest of the framework reads. Dispose keeps closing the listener, calling Host.Reset and deleting the temp folder. Framework.Log replaces the private logs list, so the 404 assertion reads from it. It is registered once in a static constructor and cleared on each Reset.

SceneLoaderTests loses ResetLoader and its Active helper. Its Job switches to GameScene.Active, which I'll need to confirm exists or provide, and Job becomes private again. AudioTests no longer needs Dispose or Stop. The existing tests are the check. Bundle tests, loader tests and audio tests in the shared "engine" collection should pass together in any order. The 404 case should still find "Code:404" in the shared log without picking up entries from an earlier test.